The avatar prefab setup loop is stuck in an unresolved merge conflict, so the file does not compile. The two sides disagree: one creates the head bone before adding the avatar view, the other raises the bone 1.5 units but adds it afterward. I want one version that has both behaviours and a comment covering what each side relies on.

Inside the loop over s_Animals, the code still carries conflict markers. HEAD creates the prefab with Engine.CreatePrefab, adds the head-bone child through SceneKit.Make under the name from AvatarSkeletonInfo.GetBoneName, and then adds PlayerAvatarView and calls Fill. The wt20 side chains AddComponent and Fill directly off CreatePrefab. It only makes the bone afterwards, under prefabs[i].transform, and sets its localPosition to Vector3.up * 1.5f. As written, the file is not valid C#.

I'm keeping HEAD's ordering. Fill probably looks up children when it runs, so the head bone should already exist by then. From wt20 I'm taking the 1.5-unit upward offset, which is presumably where something like the fox's eyes should follow. I'm merging the two comments into one: the bone is found by name, crowns sit on it, and the fox's eyes track it. A check should confirm that each prefab in m_avatarPrefabs has a child with the head-bone name at local height 1.5. Whether Fill really depends on that child being present still needs a look.